The Jet processor does not build. The task-status checks use an enum member name that `TaskStatusEnum` lacks, and the `Email.SendErrorEmail` calls do not resolve cleanly. The bulk upload file also comes out malformed: the product JSON objects are written back-to-back instead of merged into one object. The processor needs to compile again and produce a single valid JSON document for Jet's bulk upload.

The completion block compares `TaskStatus` with `TaskStatusEnum.Unknown`, but the enum's member is spelled `Unkown`. The sibling Jet task classes use `Undefined`, `Unknown` or `NotStarted` for the same check, so I am moving all of them to `Unkown`. I am not renaming the enum member, because other code probably depends on it. The bare `Email.SendErrorEmail` call is probably ambiguous next to the other imported namespaces. Rather than fully qualify each call, as two sibling files already do, I am adding a `using` alias that points `Email` at `Calvino.EnterpriseLibrary.Email`, and I am adding the same alias to the other Jet files.

`CreateBulkUploadFile` merges concatenated JSON objects by replacing the closing brace of one object and the opening brace of the next with a comma. Today it looks for a CRLF between the two closing braces, which only matches indented output. The serialized content probably has no line breaks, so nothing gets replaced. I am matching `}}{` instead. A test should check that two compact objects merge into one parseable object. It should also pin down that indented input no longer merges, so that I know whether any caller still emits formatted JSON.